The traceability query code in SboCommands is cluttered with ticket-number markers such as "#220945 start", "#220945 end" and a comment noting that the function got new parameters. These markers say nothing about what the code does. They break up the query construction and point readers to a tracker instead of explaining the code. Please strip these change-tracking annotations so that only comments describing behavior remain. The generated SQL and the function's behavior must not change. The same cleanup is going on in other query files.

GetTraceabilityMovements builds its SQL through the dbTool query builder. Ticket markers are scattered through it: one above the method about new parameters, a "start/end" pair wrapping the warehouse join block after the OWTR CANCELED filter, and trailing markers on the if statement and closing brace of the warehouse filter that adds TORDENIA_OSWH.SboWhsCode IN (...). These comments record history rather than explain the code. The useful explanations are already there: why a transfer row is joined directly, why the filter must match the join condition, and why grouping uses ABS of the quantities. The markers only add noise.

I plan to delete the marker comments outright and keep every explanatory comment. I also considered rewording the markers into descriptions. That would mostly repeat what the nearby comments already say, so deletion is cleaner. Where a marker trails code on the same line, I remove only the comment and keep the statement and brace exactly as they are. The sboWarehouses null/Count check, the andTxt handling and the "\r\n " append must stay intact. Other query files are getting the same treatment, where ticket prefixes are dropped but the descriptive part of the comment is kept.

No logic changes, so I expect identical SQL. A useful check is to generate the query with and without a warehouse list, before and after the edit, and compare the strings. That pins down that the OSWH join and the IN filter still appear together only when warehouses are given. Compiling confirms I didn't disturb a brace.